The helper that picks between an English string and its Chinese counterpart has a two-letter name, Tr. At call sites like the scan progress view, the contact hint, the menu window, the setup window and the contact card, it is not obvious what that call does without opening its definition. I want the helper to have a plain, full-word name that says it translates, used the same way everywhere, so the UI code reads clearly to anyone maintaining it. What each screen shows, in either language, must not change.

Today every localized piece of text goes through Language.Tr with two arguments, an English string and a Chinese one. In BusyView that covers the title, the scan note, the "press to cancel" and "restart" text around the escape key, and the running file count. The count uses interpolated strings for both languages when the value is above zero and falls back to the Preparing strings otherwise. In Contact, Hint returns an empty string when no diagnostics zip exists. Otherwise it appends a two-language paragraph that embeds the zip's file name. The helper itself works. The issue is only that Tr is an abbreviation that hides its purpose, and it is spread across many UI files.

The simplest honest fix is to give the helper a descriptive name and update every caller, with no change to its signature or behavior. I could keep Tr as a forwarding alias or mark it obsolete, but that leaves two names for one operation and invites new code to keep using the short one. Every caller is in this project, so a clean rename costs nothing extra and leaves one name to remember. I am not folding in other cleanup, such as pulling the repeated translucent white foreground brush in BusyView into a shared value. That would mix a behavioral refactor into a mechanical rename.

For edge cases, the arguments are evaluated the same way before and after. Both interpolated count strings are still built before the call, and Hint still checks for a null zip before calling the helper at all. In MenuWindow some arguments come from calls whose names are unclear, such as Meow.rr.aec.FZ(). Those stay exactly as they are. Only the method being called changes, so whatever they return is passed through untouched.

Beyond this file, the same rename has to reach MenuWindow, whether it calls with a full namespace prefix or not, plus SetupWindow's step titles, headings, window title and close button, ContactCard's copy button and diagnostics checkbox, and the other callers elsewhere in the project. The definition in the Language class needs renaming too, along with any doc comments that mention the old name. A project-wide search for the old name should come back empty once I'm done, and the build will catch any caller I missed.

No new behavior needs a test. The point of testing here is to pin that nothing moved. A test should call the renamed helper with the English UI language selected and again with the Chinese one, and check that each returns the matching argument. It should also check that the BusyView count text still switches between the "files so far" form and the Preparing fallback at zero and below.